clsCommon no longer builds. LogRotate asks for the path of the log file that log4net is writing, but nothing provides it. Other code also appears to expect a shared newline string for messages and a file-kind value to pass when deleting files, and neither exists. Log rotation needs to find the real log file again, and those callers need their definitions back so the project compiles.

LogRotate gets a logger named "LC01" and then calls getLogFilePath() to find the file it should rotate, but clsCommon has no such function. I plan to ask log4net for it instead of hard-coding a path. The function walks the appenders of the repository for clsCommon's assembly and returns the File of the first FileAppender. If there is none, it returns an empty string rather than throwing. I still need to check that LogRotate handles an empty path gracefully rather than rotating nothing or failing. If more than one file appender is configured, only the first one counts, which I think is acceptable for now.

I am also adding two definitions next to the existing structures. The first is a newline constant set to vbCrLf, because dlgMessage treats only CRLF as a line break. The second is a FileKind enum whose File member is 0. DeleteFile receives it as firstSleep, so deleting a plain file gets no initial wait. The callers of both should be reviewed. A test should check that getLogFilePath returns the configured path, and an empty string when there is no file appender.